The partial Commands class still carries a few private helpers for house properties that nothing appears to use: one lists the house's property rows, one writes a property by its label, and one picks the first flagged row's name. Dead code like this clutters the class and has to be kept compiling for no benefit, so it should go without changing any behaviour.

The three helpers form a small chain. DescribeHouseProps returns Props.DescribeHouse for context.RecordId. InvokeHouseProperty matches a row's label case-insensitively, throws InvalidOperationException when no row matches, and calls the row's Func<ObjectId, object, string> setter with RecordId. GetFirstHouseName returns the name of the first row whose flag is true, falling back to StringTable.GetString30. Its cast to bool throws if the flag holds anything else. All three are private, so the only possible callers are inside this partial class. I still need to search the other parts of Commands to confirm none of them calls these helpers before I delete them. Deleting them is cleaner than keeping them on the chance they are needed later, since nothing exercises their throwing paths.

After removing them I need to check whether HouseContext2 and Props.DescribeHouse still have other users. If they don't, they are probably candidates for the same cleanup, but that is a separate decision. The neighbouring helpers GetStringValue and FormatNumber2 stay as they are. No new behaviour needs a test. A clean build is what shows no caller was left behind, and the existing tests should pass unchanged.